The diverter test method no longer builds against the current control-board and error-flag interfaces, and it breaks the build of the whole test-methods set. The same calls in the flying-start, standing-start and flow-adjustment methods are being brought into line as well. The diverter test should compile again and behave exactly as before. That means opening the drain valve, the pump and the stop-backflow valve, running the flying start/stop measurement with the same settings, and forcing error flagging with the diverter times passed through. The sequence running on the rig must not change.

The diverter test calls `cb.SetValvesOp` with a single valve in four places. Those places are the drain valve when draining before or after the test, the pump when it starts, and the stop-backflow valve. The test also builds the flying start/stop operation with `FlyingStartStopTestOp` and computes error flags with `ErrorFlagsComp.GetErrorFlags`. Both of those calls pass most of their arguments by name, such as `delta:`, `revert:`, `endOnCommand:`, `stabilityFromTime:`, `foward:`, `diverterStart:`, `diverterEnd:`, `forceFlagging:`, `turnOffFlagging:`, `divStartTime:`, `divEndTime:`, `infoFlags:` and `stopNow:`.

The sibling test methods are moving to call `SetValvesOp` with two arguments, the valve and an explicit `null`, and one of them already passes `(IValve) null`. So the second valve parameter probably no longer has a default, and the one-argument calls fail to compile. The named arguments are the other risk. If the parameter names on `FlyingStartStopTestOp` or `GetErrorFlags` differ from those labels, the calls fail too. The misspelled `foward` makes that seem likely, though I still need to check the current signatures. I could rename the labels to match whatever the signatures say now. But passing the values by position removes the dependence on names entirely, and it matches how the rest of the code calls these methods. I'll do that.

The risk with positional arguments is order. I have to read each signature and check that the values line up exactly. For `FlyingStartStopTestOp`, after `test`, the from and to flows and `pulses2Go`, the values go in this order: delta `true`, revert `false`, end-on-command `false`, stability-from-time `0`, forward `true`, then `ProcessData.DiverterStart` and `ProcessData.DiverterEnd`. Three of these are booleans in a row, so the compiler will not catch a swap between them. The same applies to `GetErrorFlags`. Force flagging is `true` and turn-off flagging is `false`, then come `testRslt.DiverterStart` and `testRslt.DiverterEnd`, then the two `out` parameters, `infoFlags` and `breakTest2Calc`, in that order. The `out` values feed `testRslt.InfoFlags` and the stop-after-this-test decision, so swapping them would go unnoticed at compile time but change behaviour. For `SetValvesOp`, passing `null` as the second valve should keep the old single-valve behaviour, assuming the former default was `null`. That needs a quick check. The pump call keeps its null guard: when `ProcessData.inPath.Pump` is null, no valve operation is added.

Beyond this file, every other caller of `SetValvesOp` with one argument has to change the same way. The flying-start, standing-start and flow-adjustment methods already need it. A search should find any that remain. The other methods also have unrelated fixes that happen to land alongside this one: dropping redundant casts on `AddOperations`, a stray `using static`, a float cast on `RefFlow.Val`, and an extra argument to `TestResult2CsvLine`.

For testing, the main check is that the solution builds. Beyond that, a run against a simulated rig should confirm a few things. The drain valve, the pump and the stop-backflow valve are each commanded alone. The flying start/stop operation receives delta on, revert off, end-on-command off, stability from time zero, forward on, and the diverter start and end. Error flags are computed with flagging forced, and `infoFlags` ends up in `testRslt.InfoFlags` while `breakTest2Calc` still controls whether the batch stops.